Mail with non-ASCII content breaks the receiver. A message with an 8-bit UTF-8 body and an attachment named something like "cópia – 12.xml" either crashes or loses data. Accented bytes in the archived .eml come out as question marks. Any attachment whose name has characters beyond the accent table throws. A message with no Message-ID fails while the marker file is being named. The receiver should handle all of these, and the .eml archive should keep the original bytes exactly.

There are three separate failures. First, the accent-stripping helper indexes `s_Accents` directly with each character. The en dash in "cópia – 12.xml" is outside that table, so the lookup throws. I'll map only characters that fall inside the table's length and pass the others through unchanged. The test expects the name to become "copia  12_", with two spaces where the dash was, so whatever handles unmappable characters downstream probably drops the dash. I need to check that path and not assume it.

Second, the marker file name runs `Regex.Replace` on `message.Headers.MessageId`, which can be null and would throw. Falling back to an empty string gives a name like "msg--HH-mm-ss.ind". Third, the .eml archive decodes `RawMessage` with `Encoding.ASCII`, which turns every byte above 127 into '?', and then writes it through a default StreamWriter. The code's own comment already flags this. Decoding as UTF-8 would look tempting, but raw mail can be in any charset, and invalid sequences would still be replaced. Latin-1 (code page 28591) maps every byte to exactly one character and back. Using it on both the read side and the StreamWriter keeps the file byte-for-byte. The test should send an 8-bit UTF-8 body containing "serviço" and check that the archived .eml still contains it. It should also check that the dash-named attachment lands in memorizar.